The updater's installer download fails when its data folder doesn't exist yet, and launching the installer only works with Windows path separators. The download address is also fixed to one host, so it can't be pointed at a mirror or test server. The updater should work regardless.

Right now DownloadInstaller builds its request from a hardcoded downloads host plus _instName. It then opens a FileStream at _dataFolder joined with _instName, but nothing creates _dataFolder first, so on a fresh machine the FileStream throws. The launch step then calls Process.Start with _dataFolder + "\\" + _instName. That backslash only works on Windows, and it disagrees with the Path.DirectorySeparatorChar used when the file was written. I'll call Directory.CreateDirectory(_dataFolder) right before opening the stream, which is a no-op when the folder already exists. I'll also switch the launch path to the same separator so write and launch resolve to one file.

For the host I'll read MOBILESHEETS_DOWNLOAD_HOST and fall back to the current host. I'm not adding a config file because the companion dialog, the UpdateDialog check and the new release list read the same variable, so every download URL follows one setting. The override must not end with a slash, since "/" is appended. A test should cover a download into a missing folder and the launch path on a non-Windows separator.